The product and document version types are being renamed to TableauProductVersion and its matching document-version helper, so the public version API reads consistently across the library. This class still refers to the old names. It should use the renamed types and keep its behaviour unchanged.

Today this class exposes a public ProductVersion property typed as SeldavexProductVersion. Its constructor backfills a missing BuildVersion or DocumentVersion from that product version. It does this when the product version differs from its default value, using GetBuildVersionString and SeldavexDocumentVersionHelper.FromSeldavexProductVersion(...).GetSeldavexDocumentVersion(). The surrounding code (DataSource, the element extensions, the workbook writers, the empty-workbook template lookup) is moving to TableauProductVersion, TableauDocumentVersion and TableauDocumentVersionHelper. So this file has to follow, or it no longer matches the rest.

I'm renaming only the type names. The helper method names keep their existing form, such as FromSeldavexProductVersion and GetSeldavexDocumentVersion, and SeldavexProductVersionHelper seems to stay as it is elsewhere. I'm leaving those untouched rather than widening the rename. The default(...) comparisons must keep their meaning, so the fallback still triggers only for a non-default product version. The public property type changes, so callers outside this file need a look. A test should build an instance with empty build and document versions plus a known product version, and confirm both are filled in. A second test should confirm that a default product version leaves both empty.